The about-us button code in the CyreZo pages uses local names that say nothing about their purpose. There is a command parameter called `reh`, and the loop counts created buttons in variables named `extend` and `extend_count`. Anyone reading the code has to work out what these hold before they can safely change how buttons are built or how they wrap into the second container. The same kind of naming problem appears in sibling page classes. Rename these locals and parameters after their real roles. Behaviour must stay exactly the same.

`_CreateButton` checks whether the data dictionary has the button key. If it does, and no command was passed in, it builds a default `MVCommand` that acts on a non-null parameter. It then wraps everything in an `AboutUsButtonModel` inside a `ContentControl` that uses the "AboutUsButtonTemplate". It returns whether it created a button. The optional parameter holding the command is called `reh`, which tells a reader nothing. I'll call it `buttonCommand`, because it is either the caller's command or the default one, and it is what goes into the model.

In the caller, the bool returned by `_CreateButton` goes into `extend`, and the count of created buttons goes into `extend_count`. Once that count is greater than 4, `buttonsContainer` switches to "ButtonsContainer1". What the count really tracks is how many buttons were actually added, so `added` and `addedCount` describe it correctly. I am only renaming. The `> 4` comparison, the switch to "ButtonsContainer1" and the `button.Length == 4` check for an optional command all stay exactly as they are. The delegate body, the default border colour and the argument order to the model are untouched. C# callers pass this parameter by position, so renaming it should not affect them. I still need to check that nothing calls it with a named `reh:` argument.

The sibling pages get the same kind of cleanup. The deserialized dictionary in `RenderFeeds` becomes `feedsDict`. The page-turn callbacks become `cbFromPageTurned` and `cbToPageTurned`. The albums list and the take-picture app bar button also get descriptive names. No tests are needed beyond confirming that the project builds and that the about page still lays out its buttons the same way. A test would be the right place to confirm that a sixth added button still moves on to the second container.